The driving-range test in GameModeTests builds its own start today. It adds a club picker by hand, selects the range mode directly, and forces the course name by reflection. It should instead reach practice the way a player does, through the game select on a chosen course, so that it tests the real path.

Right now the test creates a UiClubSelectDR object itself. It calls StartMode with NewUIModeSelect.MODE.DravingRange, calls SelectModeDrivingRange, and writes "Wingedfoot" into nowCCName through reflection. Then it plays the shot with its local PlayShot. None of that is how a player reaches the range. GameSelectTests.StartGame already walks the real route: a home game ends into the GUI scene, the mode is chosen, guests are added, a course is clicked and Start is pressed. The game select scenes now provide the club picker, the kiosk link and the in-game bar themselves, so the hand-made picker is not needed. The practice mode is played alone, so StartGame needs to work with zero guests and skip NextBtn in that case.

So I call StartGame(game, 1, guests: 0). Mode index 1 should be practice, and I still need to check that. I also switch to GameSelectTests.PlayShot. The assertions stay: the mode is a DrivingRangeCourse, the drive lands between 200 and 300, and the ball lies on hole 1's fairway.